When creating a reconfigure request fails after its networks have been reserved, for example when the reservation's memory check refuses the requested memory, the caller gets the refusal but the request row stays in the database and the networks stay held. A refused request should leave nothing behind: its networks should be released and its stored row removed. Only a request that succeeds should remain stored.

In CreateRequest, once networkOp.Validate succeeds and newRequest has an Id, the only cleanup is on the storage-allocation branch, which calls networkOp.Commit(false) and DeleteRequest. Any later failure leaves the reserved networks and the row in place. That covers a refusal further down, such as the memory check, and any exception caught by the outer catch. The test currently asserts exactly this leftover: after the "3072 MB of memory left" error it reads back a single stored request. I don't want to add a release-and-delete call to every failure branch. Instead I'll remember the reserved network operation and the request id once the reservation succeeds. I'll clear that record on the storage branch, which already cleans up, and right before the final save on the success path. After the try/catch, if a reservation is still recorded, I'll commit the networks with false and delete the row. I'll use a fresh model context for the delete, because this.evtetoContext may hold failed pending changes. Errors during that cleanup get logged, not thrown, so the original message still reaches the caller.

The test should pin both sides. A refusal leaves no stored request. With ReservationMemorySizeMB raised to 4096 the same request returns an empty error and stores one row with the expected CPU and memory values. The success path probably needs the ReconfigureVM state operation definition and its Pending execution state seeded, so the test adds them. Separately, OriginalDiskSize parses Capacity through a string; I'll cast the nullable value directly.